The documentation UI tests click the OK and Wizard buttons as soon as the dialogs appear. The documentation dialog enables OK only a moment after opening, and the wizard button waits on a background check for Word. A click on a disabled button does nothing, so the tests fail at random. The tests should wait until a button is enabled, as a user would.

Right now the tests call PerformClick directly on "buttonOk" after picking the shipped template and clearing "checkBoxOpenWord". They do the same on "buttonWizard" when the "CreateDocumentationForm" dialog shows up. PerformClick on a disabled button raises no Click, so the test goes on as though the click happened. The next step then waits on a dialog that never opens, or the flow stalls. Whether that happens depends on timing. The dialog enables OK shortly after it opens, and the wizard button is probably enabled only once its check for Word, run on its own thread, finishes.

I'll add a small helper that polls with the existing Until until button.Enabled is true and then calls PerformClick. That keeps the wait in one place, and it beats fixed sleeps, which are either slow or still flaky. I'm leaving "buttonCancel" as a plain click, since nothing suggests it starts disabled. I should check whether Until has a timeout, so that a button that never gets enabled fails the test rather than hanging it. The tests should pin down that the wizard and template flows finish every time, however long the Word check takes.